Two tests in the part test suite make up customer names that refer to our internal issue numbers: "Issue3 Plumbing" in the domain-context save test and "Issue11 Roofing" in the native customer detail view test. These names mean nothing to a reader, leak tracker bookkeeping into data that gets written to the store, and make the fixtures look like leftovers rather than realistic customers. I'd like both tests to use plain, believable business names instead, with every assertion still checking the same behaviour it checks today.

DomainContext_CustomerChangeIsTrackedAndSubmittedAndAnInvalidOneRefused adds a customer named "Issue3 Plumbing" through detail.AddNew. It saves, then asserts the stored name. It blanks the name and expects Save(false) to fail with the stored name unchanged. Then it renames to "Issue3 Plumbing and Gas", saves with true, and checks the store and that MellatraDomainContext.Default has no dirty entities. NativeView_CustomerDetailViewShowsTheCustomersName adds "Issue11 Roofing", builds a CustomerDetailView, and checks that the CustomerDetailTableView's CustomerName text follows a rename to "Issue11 Roofing and Gutters". Neither test depends on the issue number. It is only a label, and it reads as noise.

I plan to swap in neutral names, "Kowhai Plumbing" and "Totara Roofing", and keep the same suffixes, " and Gas" and " and Gutters". That keeps each rename a visible extension of the original name, so the assertions read as clearly as before. I'm doing this as a plain literal replacement and not pulling the names into shared constants. Each test uses its own names only a few times, and the inline strings keep every assertion readable on its own. The two names stay different from each other. If the tests share the store, it is then still clear which test's row is which. It's worth checking that nothing else in the project seeds a customer with either new name. StoredCustomerName looks a customer up by id, so a duplicate name probably wouldn't break the first test. Still, it would muddy any lookup by name.

Every occurrence has to change together: the AddNew argument, the rename, and each expected value. A missed one would turn into a false failure. The blank-name rejection case stays as it is. The tests should still pin down the same things: the entity state moves from Added to Unchanged and then Modified, the invalid name is refused while the stored value is kept, and the view stays bound to the live name.